In the prior forecast form for 2025 with the budget-level split, parent rows overstate the territory total when a revenue code has amounts on both split levels: each level's running sum is added to the parents again. Parent totals should equal the plain sum of their children's amounts, each counted once, so that the form's totals can be trusted.

In the BudLevelsVariant branch, the row's territory total column is kept as a running sum. `kbsValue` is the existing value and `value` is this level's amount. The code then calls `AddParentRow` with `kbsValue + value`, the new running sum. For a code with forecasts on two levels, the first level pushes its amount up to the parents. The second level then pushes the combined sum, so the first amount is counted twice. The code comment says this accumulation is deliberate, but it is the bug. Ancestors should receive only the increment. The fix is to pass `value` to `AddParentRow` and keep the running-sum assignment to `src[yearValue]` and the split-column update unchanged. The comment needs to say the parents get only this row's amount.

The test inserts two `f_D_FOPlanIncDivide` rows for variant 3, the same KD and region, on levels 3 and 14, with forecasts 10000 and 5000. It shows the subject territory in the "Вариант распределения" form. It should check that row 00010102 shows 15 in `KBS_2025`, that top row 00000000 also shows 15 and not 25, and that its `OB_2025` shows 10. That confirms the split column still rolls up correctly.